Two redirect paths lose or mangle query strings. When a page is forced from http to https, the redirect carries the host, optional port and path but leaves out the query, so a visitor following a link with parameters lands on the page without them. For configured redirects, a trailing slash is always put after the destination, so a destination that already has a query, like "shop?x=1", turns into a broken URL. Both redirects should preserve query parameters and produce valid URLs.

In the https upgrade branch, the code builds the target from "https://", the host, a port suffix that is left out when PageState.Port is 80 or 443, and PageState.Path. PageState.QueryString exists, because the configured redirect block uses it, but it is not added here. So any query on the original request is dropped. The fix is to append PageState.QueryString after the path. Before I do, I need to check how PageState.QueryString is filled, probably with its leading "?" or as an empty string. The destination builder already concatenates it straight after a slash, which suggests it carries the "?".

In the configured redirect block, the destination is the optional leading slash, then the destination value trimmed of slashes, then a literal "/", then the query when keepQueryString is true. If an editor enters a destination with its own query, the slash ends up after that query ("/shop?x=1/"). I'd rather not parse the destination into a Uri, since it can be relative. I could strip the query off instead, as the code already does for source and PageState.Path, but that would throw away what the editor entered. The smallest correct change is to add the slash only when the destination has no '?'. The comment above the builder needs to say this.

There is an edge case I am not handling. When the destination has a query and keepQueryString is also true, the current query string is appended as-is, which probably gives a second "?". That is outside this change, and I should flag it rather than call it intended. A test should pin down several cases: an http request with a query keeps the query on the https URL, with and without a non-default port; "shop" with "?a=1" still gives "/shop/?a=1"; and "shop?x=1" with keepQueryString off gives "/shop?x=1".